Clerk passwords sit in the clerks table exactly as typed, so anyone who opens the database can read them. The table should keep a value derived from each password instead. Login with the right password, including admin/admin on a fresh database, must still work.

Today ClerkLogin binds the typed password straight to @ClerkPassword and matches it against the stored column. The seed data inserts admin with the literal 'admin'. I'll add a derivation helper next to the existing code in EncryptionTools. It runs PBKDF2 over the password (null treated as empty) with 10000 iterations and the class's FRASE bytes as salt, takes 32 bytes, and returns them as Base64. The same input always gives the same output, so the login query can keep comparing in its WHERE clause. A per-row random salt would mean reading the clerk row first and reworking ClerkLogin, so I'm not doing that.

The seed value for admin has to equal HashPassword("admin"). Every place that writes ClerkPassword when clerks are saved or edited probably has to hash too, and that still needs a look. Existing databases keep plain rows that INSERT OR IGNORE won't touch, so they probably need a migration. A test should check that HashPassword("admin") matches the seeded string and that admin/admin logs in on a new database.